Setting a new DataSource on a ButtonList leaves the previous buttons in place and appends the new ones after them, so the list keeps stale rows. With AutoSize on, the list should also be sized to fit exactly the current rows and their play buttons. ScaleButtonList needs the same fix.

Today the DataSource setter stores the value and calls AddButtons. AddButtons only adds a button row per ButtonListData, each row being a button plus a play button, to Controls. The setter's comment admits that buttons from an earlier DataSource stay in Controls. So a second source stacks its rows on top of the old ones. The size also does not reliably follow the rows. I want to clear the old rows first. Controls.Clear would only detach them and leave their handles and bitmaps alive. Disposing each child takes it off the list too, so I loop while Controls.Count is above 0 and dispose Controls[0]. The sibling ScaleButtonList builds its rows the same way and needs the identical change.

After the loop I set Count from the row counter i. If AutoSize is on, I size the control to a width of 144 and a height of Count*28. That covers an empty source, which gives a height of 0. A test should drive both lists. It sets a full chord or scale list and checks the size is 144 by count*28. Then it sets a two-item subset and checks there are exactly 4 controls and a height of 56.